Our string-backed read stream breaks callers that follow the normal .NET Stream contract. Seek with SeekOrigin.End moves the wrong way for the usual negative offsets, and position bookkeeping drifts once more strings are loaded into the buffer. Seeking and reading should behave like any other Stream.

Seek with SeekOrigin.End currently computes Length minus offset, and its comment admits it uses inverted semantics. Standard Stream callers pass a negative offset to move back from the end, so with this code they land past the end. Following the Stream convention, Position becomes Length plus offset, and the comment should say so. I don't want to keep the odd sign and patch callers, because generic consumers of Stream can't be adapted. Still to check: whether Length is cheap and final here, since strings may load lazily, and whether the Position setter clamps out-of-range values.

In the loop that appends the next string plus c_eol to _buffer, _prevLength also grows by s.Length. _prevLength probably counts bytes already dropped from the front of _buffer, so growing it on append counts each string twice and shifts Position. I still need to confirm where _prevLength is otherwise updated. Tests should cover seeking from End with 0 and a negative offset, plus Position after reading across several strings.